The marketing reputation panel's "Drink Flavor" line should follow the taste of the drink the player actually designed. A drink tasting 80 should read "Drink Flavor : 0.04/year". This matters because players use the line to judge how the drink's quality builds reputation.

Right now Istanbul's Update sets icecek.icecektadi every frame to turuyumu + oranarasstirmasi + Sans. That ignores the taste worked out in IcecekUretimi, so anything that reads IcecekUretme.icecektadi, probably including MarketingReputation's flavor text, shows a value the design never set. I'm removing that overwrite so the designed taste (IcecekUretimi.IcecekTadi) is the one that reaches icecektadi. I'm not adding another per-frame copy somewhere else. Country drink value and the production test's new check that icecektadi equals iu.IcecekTadi rely on the same field, so they should agree once this is in place.

In the marketing test, I set the reputation to 0.5 and IcecekUretimi.IcecekTadi to 80, then wait 0.04 so the panel has time to refresh. The test should check that IcecekTadiText reads exactly "Drink Flavor : 0.04/year". It should do this next to the existing ADEffect, price-effect and reputation text checks, which should still hold at reputation 0.5. I still need to confirm that the panel picks up the taste within that wait.